Right now a tree node can't be dragged onto the favourites list while the tree's tab is in front. The favourites page sits behind another tab of the left tab control, and it doesn't come forward during a drag. Hovering a dragged node over a tab should bring that page forward so the node can be dropped onto lstFav and become a favourite.

Today the tree starts a drag with DoDragDrop, passing a "MyNode" DataObject with a Copy effect, and lstFav accepts it through its DragEnter/drop handlers. But tbcLeft never reacts while the drag passes over its tab strip. The list lives on tbpFav, so when the tree's page is selected the list is hidden and there is nowhere to drop. The obvious fix is a DragOver handler on tbcLeft. It converts the screen point in e.X/e.Y with PointToClient, walks every tab, and selects whichever one's GetTabRect contains that point. Switching on hover is what users expect from tab strips. I leave e.Effect untouched so the tab control itself never accepts the drop. tbcLeft probably needs AllowDrop set in the designer for DragOver to fire, and I still need to check that.

The test should raise OnDragOver at a point inside tab 1's rectangle, converted to screen coordinates. It should then assert that tbpFav is the selected tab and that tbcLeft.AllowDrop is true. After that it should run the existing lstFav_DragEnter path to confirm the Copy effect.